The key regeneration flow crashes instead of reporting an error when a reply comes back too short. An empty device reply throws an index error before the reply's length is checked. The web service call can also report success with an empty return value. Both cases should end in the normal error return, with the log kept, so callers get a clean failure code.

In both places where the device reply ucReturn is checked, the condition reads ucReturn[0] before it tests ucReturn.Length < 2. An empty array therefore throws before the length test can route it into the error branch. The intent is already there in the condition: anything shorter than two bytes, or not starting with 44, is a failure. So I only need to swap the two operands. The || short-circuit then guards the index. I'm not adding a separate empty check, because that would duplicate logic the condition already has. A one-byte reply, even a 44, still counts as a failure, as before. Lengths 0 and 1 won't match the 4 to 6 byte device-error branch, so they fall through to the existing else handling. I should still confirm that path logs and returns sensibly.

For Step 2, SendToWebAPI can return true and leave strWSReturnValue null or empty. The code after it probably parses that value and would fail badly. I'm treating that case like a connection failure, returning RETURN_CODE_KEYREGEN__WS_CONNECT_FAIL. The other RKI response parsing is getting matching HTTPResponse.Length < 41 guards before its Substring calls. Tests should cover empty and one-byte device replies reaching the error path without throwing, and a true-but-empty or null web service return giving the connect-fail code.